The default home page setting is read with a bare number, 16, as its fallback. That number only stands for the Home menu item by coincidence of the enum's current values. It should name the Home item directly, so that reordering or renumbering menu items never silently changes which page a fresh install opens on.

When no GenerallyHomePage preference is stored yet, the constructor reads it with Preferences.Get and a fallback of 16, then casts the result to MainPageMenuItem.ItemType. The literal 16 is meant to be Home. If anyone inserts or renumbers items in ItemType, a new user would land on whatever item now holds 16, and the compiler would give no warning. The same magic-number problem shows up elsewhere: income type 0/1 checks are moving to a named IncomeType enum. Here, the fix is to pass (int)MainPageMenuItem.ItemType.Home as the default. Preferences.Get has an int overload, so the cast is still needed.

Values that users have already saved stay as stored ints and are unaffected. I should still confirm that ItemType.Home really equals 16 today, so the default does not change in practice. A test should check that with empty preferences, GenerallyHomePageField resolves to ItemType.Home.